Several race test classes repeat the same two fragile snippets. One reflects into principal's private fakes_coches list to get the traffic cars. The other presses pause and waits for the menu to appear. Each copy has to be kept in sync by hand. I want one shared way to do each in the test base class.

Today EyesTests, CityLightsTests and TrafficTests each cast the result of typeof(principal).GetField("fakes_coches", NonPublic | Instance).GetValue(main) to an ArrayList. If the field is renamed or changes type, every copy breaks separately. The pause sequence is also duplicated in EyesTests, CountdownTests and MultiTests. Each copy calls Pulsa on main.bpausa and then asserts that Hasta sees Item(2).texto2 active within 1 second without driving. The wait matters because Item(1).texto2 is pressed right after in most copies, and it has to be visible first.

RaceTest already holds Item and MenuAbierto, so it is the natural home. I'll add a protected Trafico property and an AbreMenu method that performs the press and the wait. I'm keeping the assert inside AbreMenu so a menu that never opens still fails at that point. I'm not using MenuAbierto for the wait because it checks Item(0).fondo, not texto2 being fully shown, so that would change what the tests wait for. Behaviour should stay identical, and the existing tests passing unchanged is the check.